When a guest's party size is typed into the covers box on the table reservation form, the saved reservation can carry the wrong number of covers under Mono. The number the user sees in the box should be the one that gets saved.

The save handler builds the insert by reading the covers parameter from Convert.ToInt32(nudCovers.Value). Under Mono, a NumericUpDown's Value can lag behind text the user has just typed, because the typed text probably isn't committed to Value until the control validates or loses focus. Clicking Save therefore can store a stale count even though the box shows the right one. I plan to read nudCovers.Text and convert that instead, with a comment explaining why. I prefer this to forcing a commit first (for example by validating the control), which may behave differently across runtimes. An empty or non-numeric text would make Convert.ToInt32 throw, so that path still needs a look.

The existing test sets Value directly, so it never exercises the typed path. It should set the box's Text to the covers string instead. It should then still expect either the guest-name prompt or "Reservation saved", depending on whether the name is blank.